The hero's damage path in HeroController uses a float parameter named `hp` for the incoming damage amount. It appears in the "DamageHero" handler and in TakeDamage. Inside TakeDamage, that same name sits next to the hero's actual hit points, which live in `current_hp`. So a line like subtracting `hp` from `current_hp` reads as if health were being subtracted from health. The name should say plainly that the value is an amount of damage. Behaviour must not change. The same kind of misleading local names is being cleaned up across the other gameplay scripts too.

Today the "DamageHero" handler registered in HeroController receives a float called `hp` and a source GameObject. It returns early when `_invulnerability` is set and otherwise forwards both to TakeDamage. TakeDamage also calls its first parameter `hp`. It uses that value in three places: to compute `reflect_dmg` as a percentage from the "reflect" advanced stat, to format the floating damage text through "spawn_text", and to subtract from `advancedStats["current_hp"]`. In all three the value is incoming damage, never a health figure. The name makes the reflection comment and the hp clamp harder to read than they should be.

I'm renaming the parameter to `damage` in both the lambda and TakeDamage. It is a pure rename and keeps the signature shape of float plus GameObject, so the `EventsManager.Register<float, GameObject>` registration and whoever triggers "DamageHero" stay compatible. Only names local to this file change. I considered changing how the event passes data, for example a damage struct, but it isn't worth it for a readability fix. It would touch every trigger site, and I haven't checked those.

The evasion roll, the below-1 reflection skip, the `(int)` truncation in the damage text, the colour flash timer and the zero clamp with HeroDied all keep their current logic. I'm not touching them. The companion renames in MonsterController, TextFactory, AttackLeft, AttackRight and MobSpawner follow the same idea of making names match meaning. None of them affects this file. No new test is really needed. Any existing check that a hit lowers `current_hp` by the damage amount, and reflects the expected fraction when the source has a MonsterController, should still pass unchanged.